The login window opens the register window and the password reset window through two near-identical copies of the same handoff. Both should share one path, so the owner, LoginByOut flag, start position and closing of the login window stay in step.

Right now both RegisterBtn_MouseLeftButtonUp and ForgetBtn_MouseLeftButtonUp build the next window with the same initializer. It copies LoginByOut and Owner, picks CenterScreen when LoginByOut is set and CenterOwner otherwise, shows the window and closes this one. Any future change to that handoff has to be made twice, and the copies can drift apart. I'll move it into one private helper that takes the already-built window, and each handler just constructs its window and passes it in.

The helper can't take a plain Window, because LoginByOut is not a Window property. So I type the parameter as RegisterWindow. That means PassResetWindow has to be a RegisterWindow, so the class declaration in its own file needs a look and probably a change to derive from it. A separate interface would be another option, but it seems heavier than the two windows need. The behaviour should stay the same, and a test should check it. For each button, the opened window should get this window's Owner and LoginByOut, the start position should follow the flag, and the login window should end up closed.